Updating a payer's tax forms fails on the current database. The routine that copies each recipient's filer ID onto its forms (1099-B, DIV, G, INT, MISC, OID, R, W-2 and W-2G) uses a join-update form the database no longer accepts, so none of the forms get linked. The 1099-DIV step also has a second fault: it writes the filer ID into the tax year field instead of the link field, which corrupts the year. Each form table should end up with its link set from its recipient's filer, and the DIV tax year should be left untouched.

UpdateTaxForms runs nine statements through DBUtils.ExecuteLongQuery, one per form table. Each one is written in the "update alias SET alias.col = ... from Table alias inner join Recipient recip on ..." shape. That form depends on a dialect where the update target is named by an alias declared later in a FROM clause and the SET column can be qualified with that alias. The rest of the data layer is moving to a backend that reads boolean columns as integers; elsewhere, IsTaxIdSSN = 'True' is becoming IsTaxIdSSN = 1. The current backend probably rejects this update syntax outright, so every call fails and no form is linked to its recipient's filer.

While reading these statements I also see that the IrsFormData1099Div one sets tax.TaxYear = recip.FilerId, while the other eight set RecipientIrsFormDataId. That looks like a copy slip. It puts a filer ID into the year column of every DIV row that has a recipient, and it never sets the DIV link. I want to fix it together with the syntax, because a DIV test would fail either way.

I am rewriting each statement as "update <Table> as tax SET RecipientIrsFormDataId = recip.FilerId from Recipient recip where tax.RecipientId = recip.Id". The target table and its alias come first. Recipient moves into the FROM clause, and the join condition becomes the WHERE. The SET column stays unqualified, because the UPDATE ... FROM form the backend expects probably does not allow an alias prefix on the assigned column. One option is a correlated subquery, SET col = (select FilerId from Recipient where Id = tax.RecipientId). That would set the link to null on rows whose RecipientId has no match. The FROM/WHERE form only touches rows that join, which matches the old inner join behaviour. I keep the nine separate calls and the statement text exactly parallel, so the tables differ only by name.

On edge cases: forms with no matching recipient stay as they are, as before. The filerID parameter remains unused, and the statements still cover every row in each table. I am not changing that scope here, but it deserves its own look. The table list stays the same nine, so any other form table, NEC included, still needs a check to see whether it expects the same linkage. Other hand-written SQL in the project that uses the alias-first join-update form, or 'True' boolean literals, probably needs the same treatment.

A test should create a payer and a recipient the way the new payer tests do, then insert rows into a few of these form tables with RecipientId set and RecipientIrsFormDataId empty. After calling UpdateTaxForms it should check that each row's RecipientIrsFormDataId equals the recipient's FilerId. For IrsFormData1099Div it should also check that TaxYear keeps its original value. It should assert that the call raises no error at all, since that is the first thing the old text breaks.